The string and vector helpers in the media client interop layer still carry meaningless names. The string type is called AttrBase even though it is a std::string layout. Assigning characters goes through ccj, pushing an int onto a vector goes through cfl, and tidying the vector goes through cgo. Anyone reading the tests or the callers has to guess what these do. The wanted outcome is descriptive names across the module, its callers and the tests, with no change in behaviour, so the inline-versus-heap string rules and the vector growth remain easy to follow and check.

This test file exercises two helpers with opaque names. The string test allocates a 24-byte block and casts it to AttrBase*. It calls InitSmallString, then uses ccj to assign 15 characters (these stay inline, so GetStringChars returns the object's own address) and 16 characters (these move to a heap buffer whose pointer sits in the first word). It then assigns 3 characters and expects the same heap buffer to be reused, with length 3. After ReleaseString the string is empty and inline again, and assigning a null source with 0x7FFFFFFF throws OverflowException. The vector test uses cfl to push ten ints and records capacities 1, 2, 3, 4, 6, 6, 9, 9, 9, 13, then uses cgo to clear all three pointers.

The module is being renamed wholesale. AttrBase becomes StdString, ccj becomes AssignStringChars, dk becomes char_buffer, the std.dw and std.dy types become StringValue and CharAllocator, and the handle types become PlayerRoot and PlayerListenerRoot. The tests have to follow or they stop compiling. For the vector helpers I am choosing PushBackInt for cfl and TidyIntVector for cgo. These names describe what the test already observes: one element appended per call, and the buffer freed and zeroed. I am not wrapping the old names in aliases, because keeping both names would keep the confusion alive.

The callers that build or read engine strings also need updating. These are enableVmon, the file-player path that passes a file to PlayFile, the tone file path in the config conversion, and FromEngineString. They need the new type and method names with the same arguments. No logic changes. The test should keep pinning down the same facts as before: the 15/16 character threshold between inline and heap storage, reuse of the heap buffer when the string shrinks, the reset after release, the overflow on a huge length, the exact capacity sequence, and the zeroed vector words. If the rename shifted behaviour anywhere, these assertions would catch it.